The card space's confirm button can vanish for good. If the button is hidden and then shown again while its shrink animation is still running, it does not come back. The hide finishes and deactivates the button, and the show request is ignored because the button still counts as active. Showing the button should always win over an earlier hide that is still in flight. The button should end fully visible at normal scale.

Right now SetBtnActive uses m_btnObj.activeSelf as its idea of the current state. Hiding only starts a 0.5s DOScale to zero, and SetActive(false) runs in OnComplete. During that window activeSelf is still true, so a show request fails the !activeSelf check and does nothing. The hide callback then deactivates the button anyway. The cause is that the object's active flag lags behind the requested state.

I'll keep a separate m_isBtnActive field that records the last request and gate both branches on it. A show during a pending shrink then takes the show path. That path resets scale to zero and starts a grow tween to 1, which probably overrides the shrink on the same transform. The OnComplete can still fire later, so it should apply m_isBtnActive instead of a captured false. I'd rather not kill tweens, because reading the flag is enough. The field starts false, so the first show always runs. That probably needs checking against how Init leaves the button. A test should hide, wait about 0.2s, show, wait past 0.5s, and assert the ConfirmButton scale is Vector3.one.